On the daily tasks screen, a task's go button does nothing when pressed. For the month card's daily task in particular, the button should take the player to the recharge screen, where the card is bought. A go button that silently fails leaves players unsure how to finish the task. The button should open the panel that belongs to the task's require type. A type with no known destination should still do nothing, and it must not error. The daily tasks tests should cover this path, including closing the recharge screen and returning to the main HUD.

The go button on a daily task row sends EventDefine.JUMP_TO_ACTION_PANEL with the task's require type. CTaskData already holds jumpToActionDic, which maps a require type to a callback that opens the matching panel. Pressing the button still does nothing. The likely cause is that nothing on the GameWorld dispatcher is registered for that event, so it goes unanswered. I still want to check that no other module was meant to own this event.

The fix I prefer is a small singleton module. Its Init registers OnJumpToPanel for JUMP_TO_ACTION_PANEL. The handler reads the int require type with EventDispatcher.GetParamValue and calls the matching callback from jumpToActionDic through TryGetValue. Using TryGetValue means a require type with no entry does nothing rather than throwing, which is the behaviour I want for tasks that have no destination. I could put the handler inside CTaskData itself, since it owns the dictionary. But that file is data, and keeping the UI jump apart from it matches the other modules that CGameApp initialises. So CGameApp.Start needs one extra call, ModelActionJump.singleton.Init(), next to CLoadingModelLoadManager's Init and before NetworkMgr's. That way the handler is in place before any HUD can raise the event.

Registration happens once per app start. If Init ever runs twice, the handler would be added twice and the panel could open twice, so I should check how Start is reached. The callbacks themselves, such as the recharge jump for type 108, belong to CTaskData, and I am not changing them here.

The existing daily tasks test has to change too. Its row expectations no longer match the list: the second cell's TaskState is 0/1 rather than 0/3, and after task 601's reward is claimed the first row reads Month card rather than Market day. I should confirm against the task data why the list now looks like this, rather than only editing the strings until the test passes.

The new test should open the daily tasks screen and search the first two cells for the row named Month card, without assuming its position. It should tap that row's BtnGoTo and wait for RechangePanel. Then it closes that panel with its btnClose and checks that RechangePanel(Clone) is gone. The daily tasks page may or may not still be open at that point, so the test taps btnReturn only if the page is found. It ends by confirming the main HUD is back and DayTaskMainPanel(Clone) no longer exists, which keeps later tests independent of this one.